Data-access methods in the Welmetro.Data layer silently swallow exceptions: when a database call fails, the error is caught and discarded, so callers carry on as if it succeeded. Failures need to reach the caller so they can be seen and handled.

Several methods in the Welmetro.Data namespace wrap their work in try/catch blocks whose catch clause names an exception variable and then has an empty body. Any failure vanishes, and the caller gets no signal. For methods that return nothing, the caller cannot tell success from failure. Nothing reaches logs higher up, and inconsistent state can go unnoticed. I could add logging inside each catch, but nothing in these blocks has a logger to use. Wrapping the exception in a new type would lose context and force callers to change. A bare `throw;` is the smallest fix. It keeps the original stack trace, which `throw ex;` would reset.

The now-unused `ex` variables will probably cause compiler warnings. That is acceptable for now, and dropping the variable is possible later. I still need to check that callers in other layers expect and handle these exceptions. A test should make the underlying call fail, for example against a bad connection, and assert that the original exception type reaches the caller.